The project does not compile because the click handlers for "Evraklarım" (btnEvraklarım_Click) and "Gün Sonu" (btnGunSonu_Click) create frmEvrakListe and frmRaporlar, and those forms are not part of the build yet (issue 7). The build should succeed again. Until the forms exist, these two buttons may do nothing.

Right now btnEvraklarım_Click creates a frmEvrakListe and shows it with ShowDialog, and btnGunSonu_Click does the same with frmRaporlar. Neither type is in the build yet, so the compiler stops on these two handlers and every other screen breaks with them. The real fix is to add those forms. That is tracked as issue 7 and does not belong here. I only need the project to build, and I want the original code to stay easy to bring back.

I will wrap both bodies in #if false blocks and note issue 7 beside each one. Once the forms exist, restoring the handlers means deleting four lines. I will keep the handlers themselves, because the designer code probably wires the Click events to them, and removing them would break that wiring. The buttons will do nothing when clicked, so it would be worth checking whether they should also be hidden for now. To test, the project should build, and clicking either button should cause no error.